Pressing Menu from the fail screen wrongly advances the player. The selected level goes up by one and the next level gets unlocked, even though the level was not cleared. Only the level-complete screen should move the player forward. Separately, the menu button on the complete screen sometimes shows up in the wrong place or at the wrong size. It should look the same every time that screen opens.

The menu click handler always runs LevelSelection.instance.selectedLevel++ and setLevelUnlocked(). After that it hides completeScene and completePanel. The same handler is probably wired to the Menu button on the fail panel, so a failed level counts as a win and unlocks the next one. I could add a separate fail-menu handler, but the handler already deals with completeScene. The smallest fix is to advance and unlock only when completeScene.activeSelf is true, and to check it before the SetActive(false) call. A test should fail level 1, click FailScene/FailPanel/Menu, and then assert that selectedLevel is still 1 and that PlayerPrefs "LEVEL_PLAYED" is not 2.

The other problem is the menu button on the complete screen. The branch that shows nextButton and replayButton leaves the menu button wherever it was last left. Another path probably moves or rescales it, perhaps the path where Next is hidden, but that still needs a look. So I'll store the menu button's localPosition and localScale during setup and restore both in that branch. This keeps the layout the same no matter which screen appeared before.